Reward types are scattered across the app under many overlapping names, such as GeneralType, WatchVideo, ViewAd, RewardedVideoAds and Wheel. Ad rewards should be recorded under a single ad category, and reset states under one neutral value, so reward records stay consistent.

This activity shows the congratulations toast with the amount added, then clears General.reward_amount to 0 and sets General.reward_type to RewardType.GeneralType. OnHide sets a reward of 3, tags it RewardType.WatchVideo, and calls GetReward. Elsewhere the same kind of event is called ViewAd, RewardedVideoAds or Wheel, and the reset value is sometimes Undefined. The enum is probably being cut down to a smaller set: Ads, Other, Demographics and ScratchCard appear in the sibling call sites. So the old names here will likely no longer compile.

OnHide is an ad-completion callback, so it maps to Ads. The post-reward reset maps to Other, which matches how the other reset site now reads. I'm not adding alias members to keep the old names alive, because that would keep the fragmentation this cleanup is removing. Some call sites convert RewardType to Int16 when posting to /userRewards, so the numeric values probably shift. The API side still needs a look to see whether its mapping agrees. A test should check that hiding the ad results in an Ads reward of 3 and that awarding resets the type to Other with amount 0.